In the credit-note report, entering only a starting customer group or only a starting cashier code, with the end box left blank, returns no rows at all. A single filled value should select just that one group or cashier, while filling in both boxes should keep filtering by the full range as it does today.

Today, once a customer group start is given, the report always appends "group_main_code between begin and end" to _whereInCommand, even when _queryEndCustGroup is empty. A BETWEEN whose upper bound is the empty string sorts below any real code, so it matches nothing and the report comes back blank. The cashier filter has the same defect: _cashierWhere tests sale_code, the coalesced value from the outer query, with BETWEEN _queryBeginCashierCode and an empty _queryEndCashierCode.

I branch on the end value's length. If it is non-empty, I keep the existing BETWEEN text. Otherwise I use an equality test against the begin value. I could instead copy the begin value into the end variable before building the SQL, but an explicit equality says what is meant and leaves the variables as the user entered them. The enclosing guards probably check the begin value already; an end-only entry is left as it is. Tests should cover begin-only giving one exact group and one exact cashier, and both values giving the unchanged range behaviour.